When alarms are sent to a device, the times that go out do not match the alarm times the user sees and edits on the alarm-times screen. The send reads its own idea of the Alarm table, per-day rows with fifteen time and length columns, and that is not how the screen stores slots. The device should get exactly the slots the screen shows as active, with their day, start and length taken from the start and end times. Slots that are inactive or whose times are invalid should not be sent. Clearing alarms should keep sending nothing.

Today createListOfAlarms opens its own PWComLinqDataContext and walks every Alarm row for the device. For each row it reads AzhTm1..AzhTm15 and AzhL1..AzhL15 through reflection. It parses each time as a TimeSpan, skips any it cannot parse, and takes the length as seconds-ish ushort text. That layout is not how the alarm-times screen keeps alarms. The screen keeps one Alarm row per slot, identified by ListNumber, with StartTime, EndTime, an Active flag and a DayOfWeek. So what the device receives has nothing to do with what the user configured.

I want to read the slots the same way the screen does, so I use AlarmCntrl.GetAlarmTimesFromDB(deviceSelected) and don't write a second query of my own. Otherwise the two can drift again. I keep only slots where Active is set and where MaskedTextBoxC.CheckCondition(StartTime, EndTime) holds. That reuses the screen's own rule that a start must come before an end, so a half-filled or reversed slot is left out instead of producing a zero or wrapped length. I order the slots by ListNumber so the device sees them in screen order. I convert the times with MaskedTextBoxC.ToTime. The start is start.TotalMinutes and the length is (end - start).TotalMinutes, both as ushort. DayOfWeek passes through as a byte. The clearAlarmTimes branch still returns an empty array. The doc comment needs rewriting to describe slots rather than AzhTm/AzhL columns.

The existing test inserts rows with AzhTm columns, so it has to change. The new test inserts one active slot (day 2, ListNumber 4, 17:00–17:10) alongside whatever the fixture already holds. It asserts the send reports three alarm times. It then pins the starts, the lengths in minutes and the days read back from the device, so the ordering and the end-minus-start arithmetic are both covered. Clearing should still leave the device empty.